When reading a protocol from the Fluke meter, any exception raised during the command send or while parsing the answer skips the code that closes and disposes the serial port. The port stays open and blocks later reads. Cleanup should happen on every path, including failures.

Right now, after OpenPort(_portName, false) succeeds, the method awaits SerialHelper.SendCommand with a 5000 ms timeout. It then parses the answer into protList. Only after that does it close _serialPort if IsOpen and dispose it. Anything that throws in between leaves the handle open: a timeout or I/O error from SendCommand, or a parse failure on a malformed answer. The comment already says the port is closed and disposed after each read, and that only holds on the success path.

I'll wrap the send-and-parse block in try and move the existing close/dispose into finally. I'm not adding a catch, so exceptions still reach the caller and the return value doesn't change. A using block is a poor fit because the port is a field opened through OpenPort. A test should force SendCommand or the parsing to throw and then check that the port is closed and disposed anyway.